Quick edits from the thumbnail context menu, such as "Rotate Clockwise", save the JPEG again, and under libgdiplus that save writes no Exif segment. The file's Exif properties (artist, dates, camera data) are silently lost. The Exif editor dialog already keeps a JPEG's Exif when it saves, but the batch and quick-edit path does not. A quick edit that saves a JPEG should keep the properties the file had before, so that a simple rotation does not throw away metadata the user has entered or the camera recorded.

Today the editor file in Dranefen.Editor, probably the ExifEditorDialog, applies the text boxes and the date picker to the image's properties. For a JPEG it then calls a private static WriteJpegExif. That method sorts the PropertyItems into main, Exif and GPS directories and builds a little-endian TIFF block with fresh 0x8769/0x8825 pointers. It swaps this in for the file's old APP1 "Exif\0\0" segment and leaves the scan data byte for byte. The batch processor that backs the quick edits saves through the JPEG encoder at quality 95 and does nothing after that, so on libgdiplus the result has no Exif at all.

The cause is plain: the only code that can put Exif back into a JPEG is private to the dialog. The batch processor cannot reach it. I will not copy the method into the batch processor, because that would leave two copies of the same IFD layout logic to drift apart. I will make it a public static WriteJpegExif on ExifEditor in Dranefen.ImageIO.Exif, which already deals in PropertyItems and Exif codes. The private helpers CreatePointer, GetIfdSize and WriteIfd move with it. The dialog then calls ExifEditor.WriteJpegExif, and the batch processor calls it right after its save, only when the format equals ImageFormat.Jpeg. I pass it the properties it already holds; they are probably read from the original image before the actions run, but that still needs a look. Other formats keep their current save.

The usings follow the code. The editor file no longer needs System.Collections.Generic or System.Runtime.Serialization. The ExifEditor file gains System.Collections.Generic and System.IO, and already has System.Runtime.Serialization for FormatterServices.GetUninitializedObject, which CreatePointer needs because PropertyItem has no public constructor. The batch processor needs a using for Dranefen.ImageIO.Exif.

Edge cases. Where GDI+ does write Exif on save, the writer still works: it skips the APP1 segment whose payload starts with "Exif\0\0" and inserts its own right after SOI, so the file ends up with one segment, not two. Items with a null Value, the old pointers, 0xA005, the GDI+ thumbnail items from 0x5000 below 0x6000, and the 0x0201/0x0202 thumbnail place are left out as before. If the TIFF block plus eight bytes goes over 0xFFFF, it throws an InvalidOperationException with "The Exif data is too large for a JPEG file." From the batch path that exception now surfaces during a quick edit, so the caller's error handling may need a look. A rotation changes the size, and any dimension tags among the original properties are written back as they were. That is probably worth a later look but is outside this move.

The comment on the now-public method should say what a caller uses it for. It puts the original file's properties back after a save as JPEG, and the parameters should be documented, since it is public API now.

The test should pin down the real round trip. It should set an artist through ExifEditorDialog, call SaveProperties, run "Rotate Clockwise" from the thumbnail context menu, and then reopen the file. The size should be 24 by 32, and reading Artist through ExifEditor should give "Ann". The existing test that pokes txtArtist by reflection can share a small Artist helper with this one, so I rename the quick-edit test to say it keeps the Exif too.